The selection helpers put each result into a local variable that exists only to be returned on the next line, and one of those lines is missing a space after the equals sign. This is noise when reading. The returns should be direct, with no change in behaviour.

In the generic getSelectedElements<T>, the code builds an ElementClassFilter, casts the results with OfType<T>, stores them in a local named selection, and then returns it. The overload that takes a selection filter does the same with a Where over AllowElement, and its assignment is written as "selection =getSelectedElements", with no space after the equals sign. The caller in the other class follows the same pattern: it assigns selection.getSelectedElements<T>(checkfor) to a local list before returning it, and stores the PickObject result in a Reference before returning it. None of these locals are read anywhere else, so I can return each expression directly.

The results are still lazy LINQ sequences. Returning them inline does not force enumeration, so the selection is still read when the caller enumerates, as the existing comment says. The early return for an empty selection and the null-filter guard stay as they are. This is a pure cleanup, so the existing tests should pass unchanged. A useful check is that the returned sequence still reflects the selection at enumeration time, not at call time.